Two spreadsheet import paths have no tests. In the first, a spreadsheet is synced with an empty select command and should be read by the saved layout. In the second, a row's "Valor Rateado" differs from its "*Valor", and the whole batch should be undone. Both need coverage for both values of the `cr` flag, so a regression in either path is caught.

The existing tests in this class already cover undone batches, for example the one that checks the message "Lançamentos foram desfeitos com sucesso" and that only P1 and P2 reach the server. None of them syncs a spreadsheet with an empty select, and none checks the rateio consistency rule. I add one theory over `cr` true and false. What `cr` changes exactly is unclear, so I exercise both values. The test builds the layout from the field list with `Layout(cr, Xls(campos))`, which keeps it consistent with the other spreadsheet tests. The first sync passes "" as the select, and its a.xlsx has no header row, so the columns can only be resolved from the layout. That row has a rateio equal to its value, so it should be sent.

The second sync uses a file with the headers and the layout's select, and its row has a rateio of 40 against a value of 100. The test should pin down three things. The file b.xlsx is kept, the log contains "Rateio diferente do valor do lançamento", and the server holds only R1, which proves the bad batch left nothing behind. If either path fails, the production side will need a look.